The test project carries three private copies of the same `Fake<T>` proxy, the interface stub that answers property reads from a dictionary. They differ only in syntax, so a fix or extension to one would silently miss the others. We want one shared fake for the whole test project, and the tests behaving exactly as before.

Right now each of three test classes nests its own `Fake<T> : RealProxy`. The board-module tests have one, and so do two other test classes. Each copy's `Invoke` casts the message to `IMethodCallMessage`, strips "get_" from the method name, looks the result up in the dictionary, and returns it through a `ReturnMessage`. A missing key gives null, because `TryGetValue` leaves the out value at its default. The three copies differ only in two ways: some use expression bodies or inline `out object`, and the doc comments vary. Each file also pulls in the remoting namespaces only for this class.

I'll move a single `Fake<T>` into its own file in `Velrevio.Tests`, at namespace level. It stays internal to the assembly, so callers keep writing `Fake<T>.Of(...)` unchanged. Then I'll delete the nested copies and their now-unused remoting usings. I'm not switching to a mocking library, because that would change behaviour and add a dependency for no gain. The existing tests that build workspaces through `Fake<...>.Of` are the check. They should still compile and pass, and a property with no dictionary entry should still come back null rather than throw.